When text is typed, the game receives a key-down and then the character for each letter, but never the matching key-up. Text fields that watch key state may treat those keys as still held. Each typed character should arrive the way Unity delivers it: key down, character, key up.

Right now, for every character in UnityEngine.Input.inputString, I build two events. The first is a KeyDown whose keyCode is the lower-cased character. The second is a KeyDown that carries the character itself. The comment describes that as Unity's order, but Unity also follows with the key's up event, and I never send it. Anything that pairs downs with ups can end up believing the key is still pressed. That probably matters when a word repeats a letter, or when a dialog waits for typed input, such as the confirmation word for changing sides. Typed characters do not go through the pressed/released tracking, so the later loop over released keys is probably no help here.

The fix is to append a KeyUp right after the character event, reusing typedKey.keyCode. That way uppercase input and non-letter characters release exactly the code they pressed. Sending all three events per character keeps the sequence self-contained and matches the corrected comment. A test should type a full word, like the side-change confirmation, and check that the action fires and is sent to the server.